A Charge exposes its explosive mass and VOD, but nothing tells callers the charge's volume or how strong the charge is compared with ANFO. Reports and blast comparisons need both. I want two read-only properties on Charge, volume (m3) and massRelativeToAnfo (kg of ANFO equivalent), which stay correct when the polyline, radius or explosive changes.

Charge already caches derived values with LazyValue. Mass depends on PI_POLYLINE, PI_RADIUS and PI_EXPLOSIVE and comes from CalculateMass. VOD depends on PI_RADIUS and PI_EXPLOSIVE and comes from CalculateVOD. Each LazyValue is built in the constructor with the property identifiers that invalidate it. The clean fix is to follow that same pattern and not compute the new values on every read. Volume is pure geometry, so it should depend only on PI_POLYLINE and PI_RADIUS, and changing the explosive must not invalidate it. The ANFO-relative mass depends on mass and on the explosive's weight strength, so it takes all three identifiers. I back these with _cachedValue3 and _cachedValue4, which need declaring next to the existing fields. CalculateVolume and CalculateMassRelativeToAnfo need writing, probably reusing whatever CalculateMass does for length and cross-section.

Tests should pin down several things. Volume must be unchanged after swapping the explosive, but must update after a radius or polyline change. massRelativeToAnfo must equal mass for ANFO itself and must recompute when the explosive changes. Edge cases to check are an unset polyline or explosive, and how CalculateMass handles those today.